When the forms list can't fetch a page, for example because the phone is offline or the server is down, the exception escapes and the list then stays stuck in its loading state, so every later load attempt does nothing. A failed load should show the user an error message and leave the list able to fetch that page on the next try.

Right now the forms-list loader sets IsLoading to true and awaits _mediator.Send(new GetForms(_currentPage, 8)). It appends the items, advances _currentPage and takes HasMoreItems from the result, or sets HasMoreItems to false on an empty page. IsLoading is only reset at the end. If Send throws, the reset never runs, and since the method returns early while loading, the list is dead for the rest of the session. The existing comment already admits this. I'll wrap the fetch in a try, show a DisplayAlert titled "Forms load error" from a catch, and reset IsLoading in a finally.

Because _currentPage only moves forward after a successful fetch, a retry asks for the same page again, which is what I want. I leave HasMoreItems untouched on failure, so an outage doesn't end paging. Application.Current or MainPage could be null (in tests, say), so I use null-conditional access. I still need to check that awaiting that expression is safe when it yields null.

The test should point the "maui-client" HttpClient at an address nothing listens on. It then runs GetAllFormsCommand, restores the client, checks that the last dialog starts with "Forms load error" and runs the command again, expecting Forms to be non-empty.